The building-code classes name the same editions inconsistently across several enumerations and resources. Examples include IRC_2009 next to BuildingCodeIRC2012, and ASCE_7_05 next to LoadingStandardASCE7_16 and LoadingStandardNE_AsceSeid710. Description string keys also follow several patterns. The goal is one short, predictable naming style for building code types, engineering defaults, loading standards and description resources, so the code is easier to read and keep consistent.

This IRC 2009 settings class returns BuildingCodeType.IRC_2009 from Code and LormeNix.Defaults.BuildingCode.IRC_2009 from BuildingCodeEng. Its description comes from BuildingCodeStrings.International_Residential_Code_IRC_2009, and AllowedLoadingStandardTypes is a one-element array holding LoadingStandardType.ASCE_7_05. Its sibling classes spell things differently: IRC 2012 uses BuildingCodeIRC2012 and LoadingStandardNE_AsceSeid710, and HUD uses HUD_IRC and BuildingCodeHUDDescription. Nothing is wrong in behaviour. The problem is that nobody can guess a member's name without looking it up. I am renaming the members to edition-only forms such as IRC2009 and ASCE705, with description keys following Description_Building_Code_<edition>, and applying this to every edition at once.

The doc comment says Code and BuildingCodeEng must name the same edition, so I rename both together in each class. The enums themselves, the string resources and any other references probably change alongside these classes. I still need to check whether the enum names are used by persisted data or by name-based lookups, such as serialization or resource keys, because renaming them could break loading existing files. A test should confirm that each settings class's Code and BuildingCodeEng still name the same edition and that every description key resolves to non-empty text.